The document business class declares the maximum length of its string properties as bare numbers in the storage size attributes. The same limits are also expressed as named per-property size values elsewhere, so the two can silently drift apart. If someone changes one place, the database column, the UI and any length checks stop agreeing. I want every size attribute on the document's string members, including the private backing field for the file name, to take its limit from that single named source. The effective sizes must not change.

Right now each string member of the document class gets its length from a literal in the XPO size attribute. ContentHash uses 88, Description 2000, FileExtension 50, and IdOriginal, MimeType, Name and OriginalName each use 255. ObjectLastUpdateAuthorName and ObjectOwnerName use 100, Url uses 4000, and the private fileName field, which persists as "FileName", uses 305. Those numbers decide the column widths XPO creates. They carry no link to the per-property size constants the class relies on. Anything that truncates input, validates length or builds UI hints from those constants is trusting that someone kept both copies the same by hand.

So the problem is duplication, not a wrong value. Four properties share 255. A search-and-replace on that number could easily hit the wrong one, and nothing ties a number to the property it belongs to. The fix is to make each attribute refer to the constant named after its property: ContentHashPropertySize, DescriptionPropertySize, and so on through FileNamePropertySize for the backing field. Then a single edit moves the column width and every consumer together.

I'm not adding the constants here. I expect them to already exist as const members reachable from this class, probably in another part of the partial class or further up this file. I still need to confirm that for each of the eleven names. Attribute arguments must be compile-time constants, so each one has to be a const int, not a static readonly field. A readonly field would fail to compile in the attribute. I could have introduced one shared 255 constant for the four properties that use it. I'd rather not, because those properties have separate meanings and may diverge later, and per-property names read more clearly on the attribute.

The main risk is a value mismatch. If any constant differs from the literal it replaces, XPO's schema update will try to alter that column. Shrinking a column with existing data is dangerous, and widening one is a silent migration. Before switching, I need to check each constant against the current number: 88, 2000, 50, 255 four times, 100 twice, 4000 and 305. ObjectOwnerName is a PersistentAlias computed from an expression, so its size has no storage effect and matters only for metadata and the UI. It should still follow its constant for consistency. The fileName field uses the long form SizeAttribute, and I'll leave that spelling as it is.

Nothing else should need to change if the constants are where I expect. The ModelDefault, LocalizableData, Indexed and validation attributes on these members stay exactly as they are, and so do the getters and setters. If a constant turns out to be missing, it should be declared next to the others with the value the literal has today, not with a new value.

A test should read the size attribute from each of the eleven members by reflection. It should check that the value equals the matching constant and also equals the number the member uses now. That pins both the link to the constant and the unchanged schema. It would also catch a later edit that changes a constant without anyone noticing the column width moves with it. A schema-generation check that compares the column sizes before and after would catch the same thing at the database level.